Sending an SMS through this Qualcomm data executer does nothing useful today because its start logic has no real body. SMS sending should work over the phone's AT port in CDMA mode, the same way the switched SMS send executer already does it, so that SMS send sessions produce results.

The executer in NORRIRA.Equipment.Qualcomm.DataExecuters has no working Start for SmsSendSettings sessions, so an SMS send session never reaches the phone. QualcommSwitchedSmsSendExecuter already sends SMS over the AT port in CDMA mode. I don't want to copy its logic, so I'll move that flow into a disposable helper, QualcommAtCdmaSmsSendHelper. The helper takes the AtPortSupervisor, the ReportErrorAndThrow error path and WriteCallback, and both executers can share it. Wrapping the helper in a using block means it gets disposed even when ReportErrorAndThrow throws partway through a send.

The switched executer probably needs to be reworked to call the same helper, and I still need to check that its behaviour doesn't change. The helper type itself is new work. A test should confirm that Start sends the expected AT command sequence to the supervisor and returns the helper's SmsSendSessionResult. It should also confirm that an AT error goes through the report-and-throw path and the helper is still disposed.